When an AX order line is converted, the line total's net amount is parsed with the server's current culture, while the discount, tax and price amounts on the same line use the invariant culture. On servers with a different locale, a value like "1,234.50" can come out wrong. All amounts on a line should parse the same way on any server.

Right now the order line translation builds a CommerceTotal. It sets total.Amount by passing RemoveCurrencySymbol(NetAmountWithCurrency) to Convert.ToDecimal with no format provider, so the thread culture decides the parse. The statement after next parses DiscountAmountWithCurrency with CultureInfo.InvariantCulture. The existing comment already says the other parses (discount, tax, price) do the same. So the net amount is the only one that depends on the locale. On a server whose culture uses a comma as the decimal separator, "1,234.50" would be read differently or rejected. The line's total would then disagree with its own discount and tax figures.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to this one Convert.ToDecimal call, matching its neighbours, and to rewrite the comment so it no longer describes the difference. I am not switching to decimal.Parse with NumberStyles, because that would change behaviour only for this field. The empty-string guard that returns 0M stays as it is. A test should set a culture such as de-DE and check that "1,234.50" gives 1234.50 for the net amount, just as it does for the discount.